The socket keep-alive helper takes its time and interval values as signed numbers and quietly casts them to unsigned when it builds the keep-alive settings. A negative value wraps into an enormous timeout instead of being rejected. Callers should only be able to pass values that are valid.

Right now the helper fills a buffer of three `size`-byte slots: the on/off flag, then `time`, then `interval`. Each value is written with `BitConverter.GetBytes` after an explicit `(uint)` cast, and the buffer goes to `socket.IOControl` with `IOControlCode.KeepAliveValues`. The cast on `time` and `interval` suggests they are signed or wider parameters. If so, a negative argument becomes a huge unsigned millisecond value with no warning. I'd rather fix the parameter types than add runtime range checks. Making `time` and `interval` `uint` lets the compiler reject bad input, and the casts can go.

The catch is that `GetBytes` picks its overload from the argument's type. The parameters must really be `uint`, or another 4-byte type, so each write still fills exactly one `size` slot. A `long` would write 8 bytes and overrun the buffer. Callers passing `int` variables or constants will probably need adjusting. A test should check the three little-endian values at offsets 0, `size` and `size * 2`.